In the AutoCAD macro recorder, comparing a state flag with itself reports it as changed, so identical states are treated as different. Separately, double values read back from stored text fail or misread on machines whose locale uses a comma as the decimal separator. Both should behave correctly.

Right now HasChanged in this override returns true as soon as s1.Equals(s2), which is backwards: a flag compared with itself has by definition not changed. The base HasChanged has the same early return, and its comment even says identical flags are reported as changed, so I'm fixing both to return false. I keep the early exit instead of dropping it and letting the Version comparison run. Falling through would probably give the right answer too, but the shortcut is cheaper and states the intent plainly. Callers that relied on the old result still need a look.

The value parser calls double.Parse(v) with the current culture. A stored "1.5" then breaks under a German locale. Passing CultureInfo.InvariantCulture fixes that, provided the writer also formats invariantly, which I still need to check. Tests should pin that HasChanged(x, x) is false in both classes, and that a double round-trips under a comma-decimal culture.